The fLog level constants run backwards: CRIT is 0 and DEBUG is 3, so lower numbers mean more severe. Callers that pass plain numbers from 1 to 6 read a higher number as more severe, and the logger needs one consistent scale to filter by a threshold.

Today fLog defines CRIT = 0, ERR = 1, WARN = 2 and DEBUG = 3, so a larger number means a less important message. fLogger is about to filter with canLog(level) returning level >= sLevel, with a default threshold of fLog.WARN. That test only works if severity rises with the number. Callers that pass the literals 1 to 6 also assume that direction. Flipping the comparison in fLogger would keep the constants but still clash with those literal callers, so I will renumber the constants instead: DEBUG = 1, WARN = 4, ERR = 5, CRIT = 6. That leaves 2 and 3 free for the plain numbers callers use, and a doc comment will record the scale.

Anything else that compares these constants numerically, or stores them, probably needs a look, because the meaning of each value changes. A test should pin down three things. First, DEBUG < WARN < ERR < CRIT. Second, with the default threshold, canLog(fLog.WARN) and canLog(fLog.ERR) are true and canLog(fLog.DEBUG) is false. Third, a plain 6 passes while 2 and 3 do not.